The authentication token request no longer compiles. The helper that lists plugin authentication files in the plugins folder now returns an array instead of a list, but this executor still stores the result as a list. Plugin authentication files should load exactly as before.

In the authentication token executor, the code gathers plugin auth files by calling IOHelper.GetFilesWithExtensionInFolder on the plugins folder path with AUTH_FILE_EXTENSION, and stores the result as a List<string>. It then iterates over it with a foreach and checks each filename. The helper's return type is now string[], so assigning it to a List<string> breaks the build. Only enumeration is needed here, so I will change the local variable's type to string[] and leave the loop body alone.

Wrapping the call in new List<string>(...) or calling ToList() would also compile, but it allocates a copy for no reason, because nothing in this loop adds to or removes from the collection. Other callers of GetFilesWithExtensionInFolder probably hit the same mismatch and still need a look. I also need to check whether anything after the loop depends on List-only members. A test should confirm that the plugin auth files in the folder are still found and processed in the same way.